In the background pattern picker, the helper that supplies each pattern is called getPatternFileName, and the selected position is held in variables called fileIndex. Neither name is accurate: the helper hands back a ready Bitmap taken from the embedded resources, not a file name, and the index picks a pattern, not a file. Anyone reading the picker or the comments that point at that helper is led to look for files on disk that do not exist. The names should say what the values are, and the picker should behave exactly as it does today.

Today the picker fills its image list by calling getPatternFileName with each index from 0 to 49. Each call sits in a using block, so the bitmap is disposed once the image list has copied it. The method is a switch on fileIndex. Each case returns a Bitmap straight from global::PerfectFrame.Properties.Resources, such as pattern_036 for index 0 and pattern_040 for index 1. selectButton_Click reads the first selected index into fileIndex and uses it to take the 40 by 40 image from imageList. patternListView_DoubleClick reads the same index, returns early if fileIndex is below 0, and otherwise calls getPatternFileName to use the full-size resource bitmap.

The trouble is only in the names, but it is misleading. "FileName" suggests the method returns a path string. Its return type is Bitmap, and the call sites dispose that Bitmap or assign it to ConfigData.backgroundPattern. The doc comment already says the method maps an index to a fixed resource. It also says the numbers in the resource names have gaps and are not the index, so calling the argument fileIndex is confusing as well. I want the method called getPatternBitmap and the index called patternIndex everywhere it appears. That covers the parameter, the switch, and the locals in both event handlers.

The long run of fifty nearly identical using lines invites folding them into a loop from 0 to 49. I am deliberately not doing that here. The comment there says the images must be added in index order, matching the cases of the helper one for one. I would rather keep this a pure rename that is easy to check than mix a rename with a structural change. The order, the using blocks and the switch cases all stay as they are. The only difference is the name being called. For the same reason I leave the logic of both handlers alone and touch only the variable name inside them.

Comments need the same care as code, because they name the helper directly. The comment saying images must be added in order matching the cases of the helper now names getPatternBitmap. So does the comment inside the loop that builds the ListViewItems, which says a selected index is both an image-list index and a helper index. If those kept the old name they would point at nothing after the rename. The method is private, so every caller should be in this class. Still, I want to search the project for getPatternFileName before finishing, to be sure nothing else, such as a designer file or a string-based lookup, mentions it. Related cleanup is going on in other files, such as renaming a swap temporary to color and dropping unused StructLayout attributes. That work is independent of this one.

There are no behavioural edge cases to handle, because nothing about control flow changes. The main risk is a missed call site. The compiler will catch that as an unknown method, and that is why a rename of a private member is cheap to verify. A stale comment is harder to catch, so I read each comment that names the helper rather than relying on the build.

For testing, the project must build with no remaining references to the old name. The picker should still show fifty icons in the same order as before. Pressing Select should still set ConfigData.backgroundPattern to the 40 by 40 image from the list. Double-clicking should still set the full-size resource bitmap for the same index. A quick check would be to compare which pattern each list position produces before and after, for a few positions, including the first and the last.